Several test files each redirect Console.Out to a StringWriter by hand, saving the old writer and restoring it in a try/finally block. Every copy repeats the same save/restore steps and can get them wrong. The tests should share one tidy way to capture console output, restoring the previous writer automatically.

In this credits test I capture console output so I can count the lines that start with "[credits] ". Today that takes a StringWriter, a saved Console.Out, a SetOut call, and a finally block that puts the old writer back. Other tests repeat the same steps, with different variable names in some of them. Instead I'll give GameRunner a method that returns a StringWriter subclass. Its constructor remembers the current Console.Out and redirects to itself, and its Dispose restores the saved writer. A using block then covers both the capture and the restore, and this file no longer needs System.IO. Because the return type is still a StringWriter, output.ToString() keeps working inside the block.

Some tests read the captured text after the block ends. That probably still works, since StringWriter keeps its buffer after Dispose, but it is worth checking. While I'm in GameRunner, I'll also move the repeated reflection code that nulls a singleton's "instance" field into one shared helper. A test should confirm that Console.Out is restored after the using block, so that later tests don't write into a disposed writer.